The ElementLikedMovieType and NoteOptionsChoiceType enums are marked as data contracts, but their values aren't properly declared as contract members. A user's liked-movie status or note choice should survive a DataContractSerializer round trip and come back as the same value.

Right now ElementLikedMovieType, from MustToSee through AskForAdvice, is declared with [DataContract] on the enum, and every value carries [DataMember]. For enums, DataContractSerializer expects the values to be marked with EnumMember. DataMember is meant for fields and properties of classes and structs, so on enum constants it probably does not declare the values as contract members. NoteOptionsChoiceType, from Monumental to Mediocre, has the same mistake and needs the same fix.

I'll keep [DataContract] on both enums and replace each [DataMember] with a plain [EnumMember]. Adding explicit Value names would change the wire format, so I'm leaving that out and letting each member serialize under its own name. That means misspelled names like AreadySeen and AlreadySeenAnLoved stay as they are on the wire. A test should round-trip one value of each enum through DataContractSerializer and assert it comes back equal, for example AskForAdvice and Mediocre.